When a discovery reward of type 0 is shown, the text after the item name is missing. Dialogue content like "You found ##!" should read as the text before the "##" marker, then the coloured item name and count, then the text after it.

Right now the dialogue content is split with `arrSplit`, an array of four '#' characters. That is the same as splitting on every single '#', with empty parts kept. So "a##b" becomes "a", "" and "b", and the field's own comment says so. The type 0 branch reads `tmpStrArr[0]` and `tmpStrArr[1]` around the item text. Part [1] is the empty string between the two hashes, so the trailing text never shows. I'll split on the string "##" with StringSplitOptions.None. Then the marker is one delimiter and "a##b" gives exactly "a" and "b". I'll drop the `arrSplit` field, since nothing else should need it, though I'll check for other uses first.

Reindexing to [0] and [2] would also work. But it would stay fragile, and it would still break any content with a lone '#'. With the new split, a single '#' stays in the text, and "###" leaves one '#' attached to the following part. A test should pin down that "You found ##!" gives "You found " and "!" as parts [0] and [1], wrapped around the coloured item name and count.